The RecordedDatetime field on a ticket discount entry is typed as free text, so callers build it from formatted strings like "2026-03-04 10:11:12". That gives no guarantee of a valid or consistently formatted timestamp. It should be a real date-time value. The discount-saving round trip should also be checked to keep the recorded time exactly, not just the amount, reason and transaction fields.

TicketDiscountInformation currently declares RecordedDatetime As String. The G2RatesTests case that saves a known discount plus a new online-validation discount passes "2026-03-04 10:11:12" as a literal. Whatever reads and writes that value has to parse or format it, and nothing stops a malformed string from getting through. I'm changing the property to DateTime so the type itself carries the meaning. I'm not adding parsing helpers around the string, because that would only move the problem somewhere else. Code that assigns strings to this property, or compares it with strings, will probably stop compiling or start converting implicitly under VB's rules, so I still need to look at the data-access mapping and any formatting done for display.

In the test, I'll build the value with New DateTime(2026, 3, 4, 10, 11, 12). Next to the existing checks on ActualAmount, DiscountReasonID and Cash_TransactionID, I'll assert that saved(0).RecordedDatetime equals it. That pins down that the timestamp survives the save and reload down to the second. The second entry never sets RecordedDatetime, so with a non-nullable DateTime it now defaults to DateTime.MinValue. That default is worth keeping in mind wherever the storage layer writes it.